The loop that picks a random slot for the next rain drop stores the chosen position in a variable called `rn`. The name says nothing about what it holds, so the spawn logic is harder to read than it should be. The wanted result is a clear name and unchanged behaviour.

Inside the spawn loop, the code draws a value from UnityEngine.Random.Range between 0 and Targets.Length. It keeps it in `rn` and then uses it three times. First it checks whether Targets[rn] is inactive. If it is, it activates that slot and calls ShowRainDrop on its ep219_c3_1_RainDrop component, then breaks. The cryptic name is the only problem. The value is simply the chosen array position, so I am renaming it to `index`, which says what it is.

This is a purely local rename. `index` is declared inside the loop body, so nothing outside needs to change. The Range bounds, the check on `active`, the break, and the no-spawn case when every pick lands on an active slot all stay the same. I am not touching the separate declaration and assignment, or the use of `active` instead of activeSelf. That keeps the change a rename only. No new test is needed. Existing behaviour, where at most one drop spawns per call, should simply still hold.